The licence status enum gives several states two or three names: Undefined and NotLicensed for None, Evaluation for Trial, Licensed and Valid for Activated, LICENSE_INREAD for Dongle, and LICENSE_LIC_ERROR for DongleWithoutLicense. Code on different platforms uses different names for the same state, which makes it harder to read and search. Each state should have one name, used everywhere, and behaviour must not change.

In this check, the branch where the serial and the version both match sets `LicenseApi.LicenseStatus` to `LICENSE_INREAD` and then calls `InitKernelLicenseInfo`. The three failure branches set `LICENSE_LIC_ERROR` and return false. These names are only aliases for `Dongle` and `DongleWithoutLicense`, so the values stored do not change. I plan to drop the aliases from `Status` and use the canonical names here. I prefer that to keeping the aliases as a compatibility layer, because two names per value is exactly the confusion we want gone. I also reword the comment so it names `Dongle`.

Once the aliases are gone, every caller that still uses them stops compiling. `LicenseManager` uses `NotLicensed`, `Licensed` and `Evaluation`, the remote tools helper uses `Undefined`, and other files still need a search for `Valid`. A test should confirm that each branch here still leaves `Dongle` or `DongleWithoutLicense`, and that the numeric values of the enum members stay the same.